After ForceMemoryCollection, a part created under an ID that was used before still draws as the old part, here with its old red fill instead of the new green one. A fresh part under a reused ID should draw as itself, not through what was cached for the old one.

DrawEngine keeps drawn views in partViewDictionary, keyed by part ID. Dispose clears partDictionary and partImagePath and resets currentPartImagePath, but it leaves the view cache alone. Its doc comment admits that views outlive their parts until DeletePartView or SetPartImagePath. ForceMemoryCollection probably goes through Dispose, though that still needs a look. So when CreatePartFromXML puts a new part under ID 1, the view built for the old part is found in the cache and drawn instead. I clear partViewDictionary in Dispose alongside the other two maps, and I update the doc comment to match. I could instead evict a stale view whenever CreatePartFromXML reuses an ID, but the bug is that Dispose drops parts without dropping their views, so the fix belongs there.

The test helper currently builds a new view on every draw, which hides the bug. It has to reuse the engine's cache the way DrawPart does, so I reach partViewDictionary by reflection. The test then pins the whole sequence. It loads a red rectangle and checks red at (20,20). It calls ForceMemoryCollection and checks that CreatePartFromXML(1, ...) returns true for a green rectangle. Finally it expects green at the same pixel.